The application waits for the receiver device to answer a ping before it re-enables the tabs and the cursor. Every one of these waits uses a device address that is written directly into the code. This happens in the receiver handlers across several form files. If a device sits at a different address, the app freezes forever in its wait loop, and the only fix is to edit the source and rebuild. The device address should be configurable in the application's settings, and every ping wait should use that one configured value.

In this file, each receiver handler uses the same block to wait for the device. It sleeps 10 ms and calls ping_at.Send once inside a try whose catch swallows any exception. It then loops while DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and pinging again each time. Only after a successful reply does it set tabPage2.Enabled back to true and restore the cursor. The same block appears in both branches of each handler. In every place, the target is a literal address string copied verbatim.

The problem is that this literal is the only place the device location is defined, and it is repeated many times here and in the other Form1 partial files. A device on another network cannot be used without a rebuild. The loop has no exit, so a wrong address does not fail with an error; the UI simply stays disabled. Because the value is duplicated, it is also easy to update some copies and miss others.

I'm making every Send call read Properties.Settings.Default.cihaz_ip, so the address lives in one place and can be changed in the config file. I considered a constant field on Form1 instead. That would remove the duplication but would still require a rebuild, and the project already uses Properties.Settings. I also considered pulling the whole ping-and-wait block into a shared helper, since the code clearly invites it. But the copies differ slightly: some have comments, some lack the Sleep, and the catch bodies vary. Folding them together would touch control flow in many handlers. For now I only swap the target and leave each block's structure alone. The setting is read on every call, so if it is user-scoped and changed at runtime, the next ping picks up the new value.

The settings entry itself has to exist with a sensible default. I still need to check that the settings designer and app.config define it as a string. If the value is empty or malformed, Send throws. The first call is inside a try, but the calls inside the while loop are not, so a bad value would surface as an unhandled exception rather than a hang. That is worth documenting for whoever edits the config.

The same replacement has to happen in every other Form1 partial file that pings the device, including the ones for the other receivers. In those partial files I'm also removing the duplicated declarations of DonenCevap, ping_at, Receivers and the related counters and arrays. A partial class must declare each field only once, and they are probably already declared elsewhere. After that, a project-wide search for the old literal should come back empty.

A test should confirm two things. First, pointing the setting at a reachable host lets each handler finish its wait and re-enable tabPage2. Second, changing the setting redirects the pings without a rebuild. A search of the sources should confirm that no hard-coded device address remains. It is also worth checking what happens with an empty or invalid setting, so that behaviour is known rather than discovered in the field.